In the Flurry setup code on Android, the local variable that holds the FlurryAgent Builder is named `flurryAgent`. That wrongly implies it is the agent itself. Rename it so the name says what the object really is, with no change in behavior, so future maintainers aren't misled.

Right now the startup code gets the current Unity activity. It then creates a Java object of class `com.flurry.android.FlurryAgent$Builder` and stores it in a variable called `flurryAgent`. It calls `withLogEnabled(true)` and reassigns the result to that same variable. Finally it calls `build` with the activity and `flurryKey`. The object is a builder the whole time, never the agent. Anyone who later wants to call agent methods such as logging events could reasonably try them on this variable, and that would fail at runtime through JNI.

I'll rename the variable to `flurryBuilder` in every place it is used. I'm keeping the structure as it is, including reassigning the result of `withLogEnabled`, because the goal is clarity and not rewriting the call chain. The calls, their arguments and their order all stay the same. The variable is local, so nothing else needs updating. The only check needed is that the code compiles and Flurry still initializes with logging on.